When a player enters a room from the lobby, the join-room reply from the master server is sent to the lobby router, because the screen is still the lobby when it arrives. The room is never built, and the player never reaches the game. That reply should reach the in-game handling.

In OnOperationResponse, any reply that TogetherLogicManager and MiniGameLogicManager don't claim goes by the current screen. INGAME_NORMAL or INGAME_BOSS sends it to InGameLogicManager.InGameHandleResponse, and anything else sends it to the lobby router. The reply to joining a room, MST_SERVER_PLAYER_JOIN_ROOM, comes back while ScreenManager still reports the lobby screen. That reply is what sets up the room, so it ends up at the lobby router and the room never starts. This is a chicken-and-egg problem. The simplest fix is to also route by code: send MST_SERVER_PLAYER_JOIN_ROOM to the in-game router on any screen. I could switch the screen before sending the join request, but then a failed join would leave the client on the game screen.

I still need to check that InGameHandleResponse really handles the join code and switches the screen. The lobby router probably has a case for it too, which would now be dead code. A test should start from the lobby, click a room button, and check that the seats show the player's nickname.